Two new reports are being wired into the menus: a Footcount report (daily sales-transaction counts per store) and an Inventory Global SOH report. When the selection form opens for either one, it doesn't recognise the report choice, so no proper report name appears. Users should see "Footcount Report" and "Inventory Global SOH Report" as the titles, like every other report.

The selection form sets reportName from a long ElseIf chain keyed on SyteRoMainForm.RepChoice. Each report form name maps to a display string. Right now "SyteRoFootcountReportForm" and "SyteRoInventoryGlobalSOHReportForm" fall through that chain, so reportName never gets a value for them. The main form gets a menu handler that sets RepChoice to the SOH value and shows this form. The store selection form gets matching Or branches so both reports fill the store grid. This form is the piece left over.

I'll add one branch per report beside its nearest relative: Footcount after the sales-margin-by-store entry, and Global SOH right after Inventory Global. Reworking the chain into a lookup table is tempting, but it would touch every report. I'm keeping the existing pattern. The strings must match RepChoice exactly, since a typo silently falls through. A quick check is to choose each menu item and confirm the title shown.